The base platform class exposes its configuration helpers to subclasses under opaque names such as hcv, jjt, jjp, jjs, jjk and jju. Nobody reading a subclass like the HomeSeer platform can tell what these calls do without jumping to their definitions. I want these protected members to carry descriptive names that say what each one sets or returns. Behaviour must stay exactly the same, so that configuration setup and the apply flow are easier to read and maintain.

Right now the base class keeps a CPLLCIO in mIO. It sets it through hcv and reads it back through jjt. jjp and jjs return _module and mVersion, jjk returns mTesting, and jju returns mErrors. The useNativeShades and useAsLights properties and ApplyConfigurationItems all go through jjt. The names are unclear, and the doc comments have to make up for that. This is a pure rename. I'll call them setIO, io, driverId, driverVersion, isTesting and errors, each chosen to match the field it wraps. I'm keeping them as protected methods and not turning them into properties, because properties would also change the shape of every call site. That goes beyond a rename, and it would match the existing Paired property style for no gain. Bodies stay one-liners over the same fields.

Since these are protected, every subclass that calls them has to be updated in the same change. The HomeSeer platform's constructor uses them for the whole setup sequence, and its ApplyConfigurationItems override checks jju().Count. Its comments name hcv, jjt and jju, so those comments need updating too. Other derived classes probably exist and need a search for the old names. The compiler will flag any call I miss. A test should check that configuration still builds the same items, and that apply still records errors and gates the Link attempt on an empty error set.